The token code calls the PKCS#11 session and login functions with bare numbers: 6 as the session flags to C_OpenSession and 1 as the user type to C_Login. Anyone reading it has to know the specification by heart to see that this means a read-write serial session and a normal-user login, and it is easy to break by mistake. This is part of a wider readability cleanup across the codebase. The wanted outcome is that these calls say what they mean by name, while the token still gets exactly the same values and behaves exactly as it does today.

Right now this file opens PKCS#11 sessions in three places: the loop over slots near the top, and the two methods that call C_GetSlotList and then C_OpenSession on slots[slotindex]. One of those methods opens a session, closes it, reopens it, and logs in. Every open passes the literal 6 as flags, and the login passes the literal 1 as the user type. The code works. The problem is only that nobody can tell from the call what kind of session or login is being asked for.

I want the flags written as ClsPkcs11.CKF_RW_SESSION | ClsPkcs11.CKF_SERIAL_SESSION and the user type as ClsPkcs11.CKU_USER. Those names match the PKCS#11 specification, so anyone who knows the standard will recognise them. Putting them on ClsPkcs11, next to the P/Invoke declarations, keeps them in one place for every caller. Declaring local constants in this file would also work, but it would leave other callers free to keep using bare numbers or to define their own copies.

ClsPkcs11 needs these constants before the calls can use them, so I have to check what it already declares and add whatever is missing. Their declared types must match the parameter types of C_OpenSession and C_Login, so that no cast or implicit conversion sneaks in. Which integer types those parameters use still needs a look. The combined flags must still come to 6 and CKU_USER must still be 1, or the token will reject the call or open the wrong kind of session. I also want to search the rest of the project for other C_OpenSession or C_Login calls that still pass bare numbers, and update them the same way.

Behaviour must not change at all. A test should pin the two values: the ORed session flags equal 6 and CKU_USER equals 1. A smoke test against a real token should still open a session on each slot, reopen it, and log in with the user PIN, giving the same return codes as before.